In the payload packing code, several local variable names mislead or read awkwardly. A SHA-256 digest sits in a variable called sha1. The result of LZMS packing is called new_. The reopened payload used to verify the finished file is called back_payload. A reader who sees sha1 may think the deduplication still uses SHA-1. The wanted outcome is names that say what each value is, so the packing logic can be read and reviewed without second-guessing. Behaviour must not change.

The packer walks the file map and hashes each file with Util.Sha256File. It keys the blob deduplication dictionary blobOf on that digest and stores the same digest in PayloadFile.Sha256. The local holding it is named sha1, which is wrong: the value is a SHA-256 digest. Later each blob is read and handed to Lzms.Pack. The result goes into new_, and it is kept only if it is non-null and shorter than the raw bytes. Otherwise the blob is stored as "store". At the end the output is reopened with Payload.Open, every file is read back, and Forget is called, all through a variable named back_payload, which is also the only snake_case name in the area.

I plan to rename the three locals: sha1 becomes hash, new_ becomes compressed, and back_payload becomes readBack. I considered calling the digest sha256 instead, but it is already assigned to a property named Sha256 right beside it, so hash reads more cleanly and avoids the repeat. I'm keeping these as plain renames. I won't restructure the try/catch around Lzms.Pack or the size comparison. Either would risk a behaviour change in code whose whole point is to prove the blobs inflate before release. All of these names are method-local, so nothing outside this method refers to them. Every use of sha1 has to move together: the TryGetValue lookup, the dictionary assignment and the Sha256 initializer. Missing one would fail to compile rather than misbehave quietly.

Similar unclear names elsewhere in the project can be cleaned up alongside this, such as payload2 and five underscore-suffixed method names. Those are independent. For testing, the self-test packing check and a pack run should give byte-identical output: the same blob indices, the same algorithm choice per blob, and a successful read-back of every file.